On multi-monitor setups with display scaling other than 100%, the palette popup's pointer arrow is placed wrong. It can sit away from the button instead of under it, or it points up when the popup actually opened upward, or the reverse. This happens because the wrong monitor is detected, or because a secondary screen's position is not accounted for properly. The arrow should point at the button on any monitor at any scale. The same fault appears in several popup controls, and all of them should behave the same way.

Right now the code takes the point 24 units below the popup origin from `PointToScreen` and divides it by `_dpiScale` to get `pointInWin`. It then passes that scaled point to `WinF.Screen.FromPoint`. But `Screen.FromPoint` works in device pixels. At a scale above 1, the scaled point shrinks toward the origin and can land on a neighbouring monitor. The code then uses the wrong screen's bounds. So the lookup should take `pointInWpf`, the unscaled value. `pointInWin` stays as it is for the layout arithmetic, since that arithmetic runs in scaled units.

The second problem is mixed units. `maxWidth` and `maxHeight` are already divided by `_dpiScale`, and so is `pointInWin`. Yet `screensByHwnd.Bounds.X` and `Bounds.Y` are subtracted raw, in device pixels. On a monitor at origin 0 the difference never shows. On a secondary monitor at, say, X 1920 with a scale of 1.5, the horizontal offset comes out hundreds of units too small and gets clamped to 0. The vertical check gets the available height wrong by the same kind of margin. Dividing both bound origins by `_dpiScale` keeps every term in the same unit. I prefer that to converting everything back to pixels, because the 273 width and the 300 threshold are layout units.

The same pattern is copied into several other popup controls, so each needs the same two fixes: look up the screen before scaling, and scale the bounds origin. A test should cover a secondary monitor with a non-zero origin and a scale such as 1.5. It should check that the right screen is found, that the arrow offset matches the worked example (153 for a point at X 1800 on a 1920-wide screen at scale 1), and that the up/down choice flips at exactly 300 units of room below.